The coloured station table only handles air-quality and surface weather elements. Asking it for a daily observation parameter such as mixing layer height (mlh) for a district should return each station's value together with a legend colour, the same way weather elements already do.

Today GetSurfEnviDataRgb colours air values such as aqi and returns today's surface weather, for example tem_avg, rounded and marked with an rgb colour. Parameter elements kept in envi_observe_param_day_data, such as mlh, probably do not reach the colour step, or are not read from that table at all. That leaves the map layer for those elements without colours. I want them to go through the same value-then-colour path as the weather elements, rather than a separate branch with its own formatting. Routing mlh to its daily parameter table by element name, as the weather elements are probably routed to their own tables, still needs a check.

The test should pin down one station, 54536 under 丰润区, with a single day of data where the start and end are both Past.Date. It should read back the value as the string "650", with no trailing decimals, next to the colour "#5782B5". The test name should now cover both weather and parameter values. The date bound needs care: a query for a single day must still include that day's row.